The EMV tag constants are being renamed across the solution to follow EMV specification naming, using the spec's British spelling and names such as application identifier (card) and amount authorised (numeric). The old names are gone. This receipt/report helper still refers to the old AID and 9F03 amount constants, so it no longer builds. It needs to use the new names and keep printing the same AID and Tag 9F03 lines.

This helper reads `cardData.Tags`. It fills `_applicationIdentifier` under the label "AID" when the card carries the application identifier, and `_tag9F03` under "Tag 9F03:" when the authorized amount is present. In both cases it formats the value through `EmvUtilities.GetPrintableValue`. It looks these up with `EmvTags.ApplicationIdentifier` and `EmvTags.AmountAuthorized`. Those constants are being renamed elsewhere in the same effort. Other files move to `AuthorisationResponseCode`, `AmountAuthorisedBinary`, `ApplicationVersionNumberICC` and similar names, so these references break.

I map them to `ApplicationIdentifierCard` and `AmountAuthorisedNumeric`. I use the same constant for both the `ContainsKey` check and the indexer so the guard and the lookup can't drift apart. Choosing "Card" over a terminal AID and "Numeric" over binary matters. The old generic names could map to either variant. `GetPrintableValue` probably formats by tag, so picking the wrong one would silently change what is printed or fail to find the key. I still need to confirm the new constants carry the same tag values the old ones did. A test should pin down that the AID and 9F03 lines print the same text for a known card data set, and I still need to check the rest of this file for other renamed tags.